The pilot screens in the host show too little. The pilot list has no way to see whether pilots are sorted A–Z or Z–A. The pilot detail shows the pilot's name and grade, but not its stat boosts, combo, portrait, cutout or race, and not the dossiers held and needed for the next grade or the upgrade cost. The skill's pilot phrase, its locked state and whether it can be upgraded are missing too. So are the time to the next skill point and any sign that the day's refills are used up. The deck editor's loadout pilot shows only its name, with no portrait, cutout, skill or phrase.

Right now the pilot list gets a sort button but no indicator of direction. PilotDetail wires the back, details and description buttons, the grade upgrade switched on by GamerPilotUpgradeGradeAvailableView, the first skill's upgrade and detail buttons, the skill points, and a bare refill button. The skill upgrade button stays live even when the skill is locked or cannot be upgraded. The refill button has no state controller, so it never reflects the points cap or the daily refill limit. The loadout pilot in the deck editor carries only CompletePilotNameView. The game's views for these things exist; nothing in this host instantiates and connects them.

For the sort direction, I put a GamerPilotSortOptionDirectionView on the pilot list's sort model and give it two labels, "A-Z" and "Z-A", as its ascending and descending targets. The boosts go under a "Boosts" child registered as the one panel of GamerPilotComponentsView, so they appear once the pilot is set. The four boost views, the combo, the dossier count, the upgrade module count and the upgrade cost are plain TextViews. The dossier bar is a Slider view. Portrait, cutout and race are asset-bundle images. Building each of those by hand is repetitive, so I add a Loaded<T> helper. It creates an Image with an AssetBundleAutomaticLoader, points the loader at it, clears the ProgressViewController's label so no progress text shows, and sets the view's _loader and _model. I also add a Label helper for simple show/hide texts. The dossier popup in another file already needs Loaded, and the list item's "!" badge needs Label.

For the skill, GamerPilotSkillUpgradableController makes the upgrade button interactable, and GamerPilotSkillUnlockedController swaps the button for a "LOCKED" label. A locked-icon image view goes alongside. PilotSkill also gets the pilot phrase view. I could have moved the phrase into PilotDetail, but the helper already owns the skill's master model, so this is its natural home.

The refill needs the most care. GamerModel gets a GamerStatsModel in _stats so GamerStatsNextSkillPointsETAView can show hh:mm:ss. The cost comes from a CostPatternModel fed by SkillPointsCostPattern. GamerStatsRefillSkillPointButtonController targets the refill button with _checkAffordable set to false. That way a player short of cash can still press it and reach the bank popup, which the test's no-cash path relies on. GamerStatsSkillPointsRefillCappedController gets two UnityEvents that turn a "NO REFILLS LEFT TODAY" label on when the limit is reached and off when under it, wired through Registry.Wire. I still need to check that those fields are UnityEvent-typed and take no parameters.

For the loadout pilot, I add the portrait and cutout via Loaded and give the CompletePilotModel one skill child with its own PilotSkillModel. That skill goes into _skillModels and into CompletePilotSkillsView's _skillViews, so it hides when the pilot has no skill. The phrase view reads the pilot as its model and the skill master as _model2.

The test should pin the detail's shown values for AttackBoost, Dossiers, DossiersNeeded, SkillPhrase and SkillPoints. It should also pin a NextSkillPoint pattern once the player is under the VIP cap. The skill point totals change because the player now starts at 2 with a cap of 12, so the refills honour the cap. The test should also check the list badges before and after a grade upgrade.